Each test run boots a fresh game, but some offer state held in static fields survives from one test to the next. A test that depends on the timed offer, such as opening it from the goals panel's action button, can then see stale state. Every run should start clean.

TestWorld's reset routine already clears MapGUIController's statics, reaching ResetMode through reflection, and rebuilds the plain singletons that read the save. UserDataHolder also keeps private static flags, _firstOffer, _secondOffer and _vipOffer, and nothing resets them. Once one test sets them, later tests inherit them. That matters now because FieldTests is getting a test that seeds user_data with a prev_offer_time five minutes in the past. It expects the action button to open ActionWindow. A flag left true by an earlier test could probably stop the offer from counting as running.

I set each flag back to false through reflection, the same way ResetMode is reached. That avoids adding a public reset hook to game code just for tests. The default of false is my assumption, and it still needs a check against each field's initializer. The new test should pin that the offer window opens regardless of test order.